The wood-gathering test only checks the final log count. It never proves that standing next to a tree, without chopping it down, yields no wood. A regression that hands out logs for standing nearby would pass. The test should catch this, and other test classes should be able to reuse the gather step.

Right now GatherWood holds the horizontal axis, waits 0.5 s, presses E five times with short waits, then waits 3 s and returns how much wood is in the bag. The early wait is shorter than the 2 s collection delay that logs have, so nothing tests whether wood turns up before the tree falls. I'll lengthen that first wait to 2 s, which matches the log delay. Then I'll assert that PlayerManager.inventory.Search for the "wood" item is zero before any E press. That makes the test fail if items appear too early or are tied to proximity instead of felling.

I'm checking inside the helper rather than in each caller so every scenario that gathers wood gets the guarantee. I'm also making GatherWood internal so other test classes can use it; those callers probably still need a look. The doc comment needs updating to describe the new expectation.